When a constant speed is edited through the keyframe editing service, the slow-motion control only repaints. Its selected speed stays at the old value until something else refreshes it. After such an edit, the selected speed should match the speed at the source's mark-in time. The editor that made the change should not be notified back about a speed it just set.

Today the control hooks mEditConstSpeedKeyframeService.Modified to Linked_Redraw, which probably just invalidates. Linked_Modified, used for the other linked sources, calls UpdateSelectedSpeed and then Invalidate. So after an edit from the constant-speed service, mSelectedSpeed goes stale. Routing that service to Linked_Modified looks like the obvious fix. But UpdateSelectedSpeed probably raises a speed-changed notification, and that would echo back to the editor that set the value, perhaps in a loop. I will give the service its own handler instead. It sets mSelectedSpeed directly from SpeedAt(Ranges, mSourceMediaProperty.MarkInTimeCode.Time) and then invalidates.

The handler must guard against mSourceMediaProperty being null or not Online. In that case it leaves the speed alone and only repaints. The setter's subscribe and unsubscribe must both use the new handler so detaching still works. Whether Linked_Redraw is still used elsewhere needs a look. A test should check that after a service Modified, the selected speed equals the range speed at mark-in, and that no speed-changed event fires.